The loops that walk a list of `AttributeInfo<MarkupAttribute>` entries cast each element with `as`, even though the elements are already of that type. The redundant casts add noise and hide the real element type. They should be dropped with no change in behaviour.

Both loops walk `list` backwards from `list.Count - 1` to 0. Each one pulls `list[i]` and applies `as AttributeInfo<MarkupAttribute>` before use. The first loop blanks `doc.Body[_info.Range]` with spaces. The second reads `_info.Attribute` and checks `FillPoint`. The cast only makes sense if `list` holds a wider element type. If it does, `as` would quietly give null and the next line would throw a NullReferenceException far from the real cause. I expect `list` is already typed to this element, probably because its declaration changes with this work. In that case the cast is a no-op and a plain assignment is clearer. If I'm wrong, the compiler will reject it rather than fail at runtime.

I still need to check the declaration of `list` and any other spots that build it, so the element type really is `AttributeInfo<MarkupAttribute>`. A test should confirm that markup ranges are still blanked and fill points are still handled in reverse order, as they are now.